Some spreadsheet helper methods are harder to read than they should be. The sheet-name duplicate check casts each element to the fully qualified Spreadsheet `Sheet` type inline. `GetColIndex` keeps the column number it builds in a variable called `rowindex`. There are also a few casts that the compiler does not need, on `sheet.Id`, on a char subtraction and on an integer division. Please tidy these so the code says what it means and reads the same as the rest of the file. Behaviour must stay exactly as it is.

Right now the duplicate-name loop iterates `allsheets` with `var` and then casts every element to `DocumentFormat.OpenXml.Spreadsheet.Sheet` inside the `string.Equals` call. Elsewhere in the file, `FindCellByValue` already writes `foreach (Sheet sheet in ...)`. If I type the loop variable as `Sheet`, the cast moves into the foreach, which C# performs implicitly, and the comparison can simply read `sheet.Name`. The comparison stays `OrdinalIgnoreCase` against `newSheetname`, so matching and the suffix logic after it do not change. If the collection ever held something other than a `Sheet`, it would throw in both forms, just at a slightly different point.

In `GetColIndex`, the accumulator is named `rowindex` but it builds a column number from the letters `GetColumnName` returns. I'll rename it `colindex`. In the same expression, `(int)nextchar - (int)'A' + 1` does not need its casts, because subtracting two chars already gives an int. Likewise, in the column-name builder, `(int)((dividend - modulo) / 26)` wraps a division that is already integer division on ints. In `FindCellByValue`, `(string)sheet.Id` is probably redundant too, since `Id` should convert implicitly to string for `GetPartById`. I should confirm that conversion exists in the OpenXml SDK version the project uses before I drop the cast.

None of this should change results. A regression test should pin `GetColIndex` on "A1"→1, "Z5"→26, "AA1"→27 and "AZ3"→52. It should also check that the column-name builder round-trips those values, and that adding a sheet whose name differs from an existing one only in case still gets the numeric suffix. No other files need to change.